Three problems in program load/save and validation. When loading fails in a way the existing handler does not cover, the error is swallowed and a half-loaded program stays current. Saving truncates the target file before the XML is built, so a failure while serializing destroys the existing file. The offset-reference check crashes on a program with exactly one command. Failures should surface cleanly and leave existing files intact.

In the load path, the catch block only logs through Bugout when its condition holds. Otherwise nothing happens: the exception is dropped, m_CurrentProgram keeps whatever was partly read, and execution carries on to fs.Close() as if the load succeeded. I'll add an else branch that clears m_CurrentProgram, closes the stream and rethrows, so callers see the failure and no stale program remains. The stream has to be closed there explicitly because the later fs.Close() is skipped once I rethrow. In save, the FileStream is opened with FileMode.Create before the XmlDocument is built and before m_CurrentProgram.Save runs. If serialization throws, the file on disk is already truncated. Rather than reorder the rest of the method, I'll build the whole document in memory first and open the stream only around doc.Save.

The offset-reference check reads GetCommand(1) but guards with CommandsCount > 0. Its own comment says a program with one command has no index 1. The guard should be > 1. Tests should pin down three things: a one-command program passes this check without throwing; a save that fails during serialization leaves the prior file contents unchanged; and an unhandled load error propagates with m_CurrentProgram null.